Filtering by country with the "no country" option (-2) returns nothing. The result should be the sites whose town has no country assigned, because that option exists to find records that still need a country.

In the country filter, any non-null `filter.Country` other than -1 adds a `Where` that keeps sites whose town has a country with `Id == filter.Country`. The -2 sentinel passes that check, so the filter asks for country id -2. A second condition then asks for `Town.CountryId == null`. No row can meet both, so the result is always empty. The comment even says both conditions apply, as if that were intended. The smallest fix is to exclude -2 from the first check, so -2 gets only the null-country condition, and to rewrite the comment to match. I could restructure this as a switch over the sentinels, but that means more churn for the same behaviour.

Edge cases: null and -1 still apply no country filter, and positive ids behave as before. The -2 branch reads `x.Site.Town.CountryId` without a null check on `Town`. How sites with no town are treated depends on how the query provider translates that, which still needs a look. Tests should check that -2 returns only sites whose town has a null country, and that a real country id still filters as it does now.